The search routine in the main form is hard to read and change. Its local names are cryptic (sylo, ak, COR, Scode, kp, proc, dcpc, dcITNU), and it picks currencies and item-location options by casting bare integers to SDK enums. Anyone adding a currency has to look up enum numbers by hand, and a wrong number fails silently. I want the routine cleaned up so names say what they hold and enum values are chosen by name. Search behaviour, the request sent to eBay, and the table columns and their names must stay exactly the same.

The routine loops over the checked sites. For each site it builds an ApiContext and picks an index and a SiteCodeType from the trimmed display text. It then applies optional currency, country and item-location filters and fills a DataTable, while a frmProgress dialog reports progress. Most locals are named in a way that says nothing. sylo is the site name, ak is the site number written to SyteType, COR is the currency label, Scode is the country key, kp is the result count and proc is the percentage. The DataColumn variables are similar. SytType, dcpc and dcITNU describe the SyteType, ID and ItemID columns, dcTime is the StartTime column, and dcBITNType is the BuyItNowValue column. I will give each one a name that matches what it holds. I am also renaming the progress dialog variable to FP. This is probably meant to match how frmProgress instances are named elsewhere, but I still need to check that.

The real hazard is the currency switch. It assigns values like (CurrencyCodeType)125 for "U.S. dollar" and (CurrencyCodeType)161 for "Pound Sterling", and the existing comment admits this depends on the SDK's underlying enum values. I will switch to the named members: USD, AUD, CAD, EUR, INR, TWD, GBP, CHF, PLN, CNY, HKD, PHP, SGD and SEK. The item-location code casts 0 and 1 to ItemLocationCodeType, and I read those as ItemAvailableIn and ItemLocatedIn. Named members also survive if the SDK ever reorders the enum. The catch is that this is only a pure refactor if each number really is the member I think it is. Before I commit, I have to check every pair against the referenced SDK's CurrencyCodeType and ItemLocationCodeType definitions. If any pair differs, the named member would change the request, and I need to understand that before going ahead.

The country switch further down uses the same integer-cast pattern on CountryCodeType, with many cases. I am leaving it as it is for now and only renaming its selector to countryCode. Its comment about fixed integers still applies. Converting it is a separate and larger check against the enum.

A few small simplifications do not change behaviour. "USD".Trim() is just "USD". The cmbBox alias only points at comboBoxEdit3, so I can read EditValue directly. The stray "// Browser!" comment explains nothing. I must leave the column name strings alone. The column is spelled "SyteType" both where it is defined and where rows are filled, and renaming it in one place would throw when rows are filled. Only the C# variable names change. The comments that mention ak, kp, and the values 0 and 1 for ItemLocation need rewording so they match the new names.

Edge cases stay as they are. siteNumber still defaults to 0 when no case matches. resultCount still guards the percentage division, because the loop body never runs with zero results. radioButton4 still overwrites radioButton3 if both are checked, and ItemLocationSpecified still decides whether the element is sent at all. The early FP.Close() in the parse-error catch and the final FP.Close() after the loop both stay where they are.

A test should pin down the enum mapping. For each currency label, the assigned value should equal the old cast integer, for example that CurrencyCodeType.USD equals (CurrencyCodeType)125. The same goes for ItemAvailableIn equalling 0 and ItemLocatedIn equalling 1. It should also check that the built table still has the columns SyteType, ID, ItemID and StartTime with the same types. The same search run before and after the change should produce an identical request.